The stat caps (9999 for HP, 999 for the other stats) are written as bare numbers in several places: the serialiser clamps, the status bars, debug monster creation, and the training gain caps. If a cap changes, these copies can drift apart. The goal is a single authoritative value per stat that everything uses, with no change to current behaviour.

In StringConverter the serialiser clamps Hp to 9999 and Atk, Def, Speed, Wis, Acc and Eva to 999 before appending them. Those clamps also write the capped values back into the passed monsterData. The same numbers appear elsewhere. MonsterStatusSet divides by 9999f or 999f to scale the bars. ButtonTapManager uses them to fill a debug monster. TrainingManager uses them to limit each training gain. Nothing links these copies. If one cap is raised and another is missed, a stat could be stored above the level the bars treat as full, or serialised lower than training allows.

I'll point every clamp at the per-stat constants in ConstData (MAXHP, MAXATK, MAXDIF, MAXSPEED, MAXWIS, MAXACC, MAXEVA), so each stat keeps its own cap. Assuming those constants hold the current values, output stays the same. The division in MonsterStatusSet needs a float cast, or it becomes integer division. A test should check that Hp 12000 serialises as 9999, that Atk 1500 becomes 999, and that the object itself is clamped.